In the riding test world, a wheel whose brake is locked skids and loses speed, but it keeps whatever spin it had about its axle. Anything that reads the wheel's spin, probably including the brake and rolling sounds, then sees a braked wheel still turning. A locked wheel should stop turning while it skids.

The simulated rig checks each grounded wheel. If its body has FreezeRotationX set, meaning a locked brake, the code takes up to Friction·9.81·dt/2 off the forward speed `along` and skips to the next wheel. That skip means the wheel never feeds its spin into `spin`, which is right. But nothing clears `body.angularVelocity`, so any spin it had before the brake locked stays there. Code that reads that angular velocity sees a skidding wheel still rolling. The doc comment only says it "skids instead", which hides the gap, so I'll also say there that it stops turning.

I'll remove only the part of `body.angularVelocity` along `frame.right`, just before the `continue`. I won't zero the whole vector, because the wheel may share other rotation with the frame, such as yaw from turning or lean, and that should stay. A test should lock the brake while the wheel is rolling. It should then check that the wheel's angular velocity about `frame.right` is zero and that forward speed still drops by no more than the friction limit each step.